In Store_Manager, the bonus-time calculation and the loading of the saved last-play time both go through throwaway temporaries and reassignments. This makes two short routines harder to read than needed. Tidy them up without changing how the bonus is computed or when it runs.

In caluculate_Time_for_bonus, the code reads diffTime.TotalHours into minutesDifference. It then overwrites that variable with Math.Round of the value times 60, so for one line the variable holds hours despite its name. In the startup path, when PlayerPrefs has "lastTime", the string is pulled into stringLastTime. It is converted with Convert.ToDateTime into tempDateTime, and only then assigned to lastTime before caluculate_Time_for_bonus is called. Neither temporary is used anywhere else. I'll fold each into a single expression so minutesDifference holds minutes from the moment it exists, and lastTime is assigned directly.

This is purely a readability change. The rounding, the multiply-by-60 order, and the parse call stay identical. Rounding, the modulo-6 grouping, and the parse behaviour on a malformed string don't change. A regression check should confirm that a known lastTime gives the same countNumberOf5Multiples as before.